Exported data does not reliably follow the column order set in an export template. With two fields the order looks right, but with three or more fields, or a display name containing a space, the columns can land in the wrong positions. Exports should list every template field in the template's order, under its export name, however many fields there are and whatever the names look like.

In the transformer, each column in `columns` gets its export name. Then `getExportColumnNumber(dc.ColumnName)` is called on the already renamed column, and `SetOrdinal` is applied column by column in source order. That has two weaknesses. The lookup runs on the new name rather than the source field name, so it probably misses whenever the display name differs from the field, as "Course title" does once it is encoded. Also, moving columns one at a time in arbitrary order lets a later move push an earlier-placed column out of its slot. Two columns hide this; three expose it. My plan is to sort the copied array by export column number before the loop, keyed on the original names, and then use each column's index in the sorted array as its ordinal. Final positions then follow the template, and the renaming no longer affects the lookup. I still need to check how columns absent from the template sort and end up.

The test should use three template fields. One should have a space in its display name, so it checks the `_space_` encoding, and the field order should make naive placement fail. Notes, Course title and Number at positions 0, 1 and 2 should come out as "Notes", "Course_space_title" and "Number".